The star counts stored for each level keep growing every time a level map is opened. The map adds one, two or three stars to the saved total on every visit, instead of recording how many stars the level earned. After a few trips between maps, a two-star level can report four, six or more stars. Anything that reads these totals then gets nonsense. Each level's stored star count should equal the stars earned from its coin band, no matter how often the map is reloaded. The menu tests should check this across repeated visits.

Each map screen (M01, M03, M04, and probably the others) checks every level's saved coin count against its bands when it loads. It then turns on the matching star objects and updates the static `LevelManager.nivelXX_estrellas`. That update is an increment: `++` for the one-star band, `+ 2` and `+ 3` for the higher bands. The field is static and the check runs on every load, so each visit adds to the total again. M01 even has a comment saying so. Revisiting a map therefore drifts the count upward without limit. The star objects on screen stay correct, because they are set absolutely.

The fix is to assign 1, 2 or 3 in each band. The code offers other routes, such as resetting the field before the checks or guarding with a "already counted" flag. Both keep the accumulate-then-correct shape and add state that can go wrong. The bands for a given level do not overlap, so at most one branch fires per level. A plain assignment makes the load idempotent and matches how the star objects are already handled. I apply this to every level in every map, including level 08's single three-star case. That probably means M02 and M05 as well. The M01 comment about adding to the static value becomes wrong and needs rewording.

Some edge cases stay as they are. With zero coins no band matches, so the field keeps whatever it held before. Level 07's bands still also require `mapCounter == 1`. Level 08 only reacts to a saved value of exactly 1. Those conditions are unchanged. Only what happens inside a matching branch changes.

In the menu tests, `Clicks` loads a fresh map for each click, so every map test already reloads its map several times. After those clicks I assert the exact star values the seeded coins should give. For the first map that is (1, 2, 2, 3) for levels 01–04. There are similar checks for level 05, levels 07/08, levels 10/11 and level 12. Under the old code these values would come out as multiples, so the assertions pin down that repeated visits set the counts rather than add to them.